The console host has no scope tree. Anything that asks it for the Reports node gets nothing back, so callers cannot list the reports held in the repository or learn which node the user picked. Both are needed to open or act on saved reports from this console. The host also appears to create a report in the repository when a report starts, and to check it in again when it finishes, which repeats work the report flow probably does already. The host should offer a Reports node with the stored reports under it, remember the selected node, and only track reports in progress.

Right now, GetConsoleScopeNode returns null for every node type, and SelectScopeNode(IConsoleScopeNode) does nothing, so the selection is lost. When a report starts, the host sets DisplayName and UnderConstructionHtml, calls ReportManager.CreateReport, and records the report in m_CurrentReports. FinalizeReport looks the id up, returns early if it is missing, removes the entry and its cancel handler, and then calls ReportManager.CheckinReport with true. My reading is that the repository side already owns creating and checking in reports. If so, the host doing it too is probably a duplicate. I will drop both calls, so the host only tracks reports that are in progress. The early return in FinalizeReport then has nothing to guard, because Remove on a missing key does nothing.

For the tree, I will answer only ConsoleNode.Reports and keep null for every other node type. That way the rest of the console still sees no scope tree. I will build a small private ScopeNode type that implements IConsoleScopeNode. The root, "Reports", has one child per entry in the repository's Reports, named by its DisplayName and carrying the ReportInfo as its Tag, so a caller can get back to the report from the node. I thought about caching the tree. Building it on each call is simpler, and it always shows what the repository holds now. The cost is that ScopeNodeIds change between calls, and SelectScopeNode(ScopeNodeId) still does nothing, so selecting by id does not work. Selection goes through the node overload, which stores the node in SelectedScopeNode.

Listing the reports means casting ReportManager to the concrete ReportManager type. If another implementation is ever plugged in, that cast will throw, so I need to check how ReportManager is set. I also need to check that System.Linq is imported, because Select is used on the report values.

The tests should cover several things. Starting and finishing a report through the host must leave the repository with a single entry for it. Asking for the Reports node must list the stored reports by name, with the right Tag on each child. Any other node type must give null, and a selected node must come back from SelectedScopeNode. Because these tests write under the common application data folder, they need to put the folder back afterwards.